The background workers that send NF-e XML to the GDATA emitter, process unsigned XML and check contingency NFC-e XML call themselves again after every failure. In a long-running service this recursion grows the stack until it overflows. The NFC-e CSC and its identifier are also swapped when signing contingency XML and when writing company configuration, so the QR code hash comes out wrong. A missing QR-code match currently continues with empty values instead of stopping, and the error-log writer reports success even when writing fails. These should all behave correctly so the service can run indefinitely.

Three worker routines, carregaXmlNfe, carregaXMLSEMASSINATURA and VerificaXMLContigencia, follow the same pattern. Each sleeps, does its work inside a try block, and has three catch clauses: a general failure path, LockRecursionException, and Exception. Each catch tries to log inside its own nested try/catch and then calls the same method again with null. Every failure therefore adds a stack frame that never unwinds. A service that hits repeated errors, such as a network outage or a locked file, eventually dies with a StackOverflowException, which cannot be caught.

I want the retry behaviour without the growing stack. I could wrap each body in a while(true) loop, but then every return and break inside the long bodies would need checking, and the body would be reindented. Placing an inicio label at the top of each method and jumping to it from the three catch clauses keeps the control flow identical to today, minus the recursion. C# allows a goto from a catch block to a label outside the try, so this is legal. The Thread.Sleep at the start of carregaXmlNfe (95 seconds) and carregaXMLSEMASSINATURA (120 seconds) still runs on each retry, so the pacing stays the same.

In VerificaXMLContigencia the Unimake configuration currently gets CSC from IdentificadorCSC and CSCIDToken from TokenCSC. That is backwards. The CSC is the secret token and CSCIDToken is the numeric id. I'll set configuracao.CSC from TokenCSC and parse CSCIDToken from IdentificadorCSC, falling back to "0" when it is blank. The configuration writer in NFe.Components swaps the same pair: it writes csc into IdentificadorCSC and idToken into TokenCSC. It needs fixing at the same time, otherwise the values read back will still be reversed. Config files already saved with swapped values probably need to be rewritten or re-entered; that deserves a look.

In the QR-code rebuilding routine, when matchSHA1 fails, p1, texto and p2 stay at their defaults. The code then hashes p1 + texto and builds a broken urlQrCodeNovo. Adding an else branch that returns leaves the document untouched when the pattern is absent.

The error-log writer has an empty catch and then returns true, so callers believe logging worked even when it threw. Returning false from the catch makes the result honest. Callers that ignore the return value are unaffected.

For tests, the company-configuration test should assert that IdentificadorCSC reads "000001" and TokenCSC reads "CSC0001". That pins the two fields to their correct XML elements. Testing the goto loops directly is awkward because of the long sleeps. I'll rely on review there and check that no code depends on these methods returning after a failure.